The disposable helpers (the stack saver, memory barrier, async lock, pinned pointers) should count as valid, live disposables once constructed, so the dispose-once and refuse-after-dispose checks apply to them. The saved dispatcher caller stack should also be visible to fatal-error reporting, not kept in a private field.

Today the stack saver's constructor swaps in its stack through SetLastStackFN and keeps the returned value as PreviousStack so that nested savers restore in order. The default swap, SetLastStack_Default, reads and writes a private static s_lastStack under s_lastStackLock. Fatal handling probably reads fatal.DispatcherCallerCurrentStack, so a stack saved this way never reaches it. I will keep the lock and the return-previous contract, and point the read and write at fatal.DispatcherCallerCurrentStack. Each concurrent saver still gets back the value it replaced. I still need to check whether anything else reads s_lastStack and whether it can be dropped.

The disposable bases now seem to expect each subclass constructor to call ValidateDisposable. I will call it last in the saver's constructor, after the swap, so an exception thrown earlier leaves no valid object. The memory barrier, async lock and pin pointers need the same call. Tests should cover three things: nested savers restoring in order, the fatal field holding the current stack, and a second dispose doing nothing, with VerifyNotDisposed throwing after disposal.